The portal's integration tests stop at raising and approving a requisition and editing it. Nothing checks what happens to candidates once they apply. We need a test for the screening step on the candidates page. One applicant is accepted at CV filtration and another is rejected. The accepted one should leave the screening list and show up at the interview stage, where the interview's marking criterion is displayed. The rejected one should appear nowhere at the interview stage. This is the core of hiring, and a regression here would silently lose or wrongly advance applicants.

The test class already has helpers that drive a real browser session. Raise creates a requisition, Approve returns an admin who has approved it, Criterion and Plan build an evaluation plan, Follow and Post walk the postbacks, Apply submits a candidate, and Menu navigates from the admin dashboard. The existing tests use these up to approval and editing of a requisition. None of them opens /Candidate_Applied.aspx, where an admin filters applicants by action and records a decision. That screen is the gap I want to cover.

A meaningful check needs a plan with more than one stage. I'll put the setup in a helper, Pipeline. The employee raises a requisition and the admin approves it. The admin builds a plan with CV filtration (action 4) leading to an interview (action 5). The interview is tied to a Communication criterion, marked out of 60 with 30 to pass, and leads to the final process (6). A candidate then applies. The helper returns the admin's browser so the test can go on to screen the candidates as that admin. I'm using the existing Follow and Post calls with the grid's client ids (lnk_add_0, hid_Acion_ID_0, lnk_factors_1 and so on) so it drives the page the way the other tests do. I'm not adding any direct database seeding.

The awkward part is that candidates sit in a repeater. Every item has controls with suffixed client ids, and I don't know the order they render in. I'll add InItem. It splits the page HTML on the well well-sm div that wraps each candidate, finds the chunk containing the candidate's name, and regex-matches the id ending in the requested control name, allowing an optional trailing index. If the name isn't found it throws, naming the page URL, so a missing candidate fails clearly instead of posting to an empty id. Decide builds on it. It filters the page by action, sets that candidate's ddl_status and txt_comment, adds any mark fields, and posts that candidate's button. Marks are passed as params for later stages; screening needs none.

The test itself applies Asma and Bilal with the run's Tag suffix so repeated runs don't collide. It reaches the candidates page through the dashboard menu and filters to action 4. It asserts the stage description "Short-listing of the CVs received". It also asserts the applicant's row cells (email, phone, current and expected salary, notice) so the listing shows the application data. Then it accepts one candidate with "A" and rejects the other with "R". The page returned after the accept must no longer list the accepted candidate. Filtering to action 5 must show "Asma… Malik", must not show Bilal, and must include "Communication", the criterion configured for the interview.

Edge cases are mostly about the asserted row. The cell values come from whatever Apply submits, so if that helper's data changes the row assertion must change with it. The split on the well div assumes each candidate is wrapped in exactly that markup. I'm not checking the rejected candidate's own page after the reject, only its absence from the interview stage, which is the behaviour that matters here.